The two helpers that classify a report file are called Report_Type1 and Report_Type2. The names don't say how they differ. One reads only the file name: a leading '-' or a [s], [p] or [ss] tag. The other falls back to the folder (NST, NPL, SST) when the name gives no answer. Callers keep guessing which one they need. Please give them names that describe what each one looks at. Behaviour must stay exactly the same.

Report_Type1 looks only at the file name without its extension. A leading '-' wins and gives 0. Otherwise a [s], [p] or [ss] tag picks the type, and anything else returns -1. Report_Type2 calls Report_Type1 first and returns that result unless it is -1. Only then does it look at the folder, which gives codes such as 11, 22 or 33 for NST, NPL and SST. The numeric suffixes hide that one result is name-only and the other is name-then-folder. The wrong choice matters. Report_SubName and the subfolder search around rpxFilename must use the name-only answer, while the command-line slotting wants the folder fallback.

I'll rename Report_Type1 to Report_Type and Report_Type2 to Report_TypeOrFolder. That names the extra step instead of numbering it. I considered merging them behind a flag, but the callers clearly need different answers, so two distinct names are cleaner. Bodies and return codes stay untouched. I'll update the call inside Report_TypeOrFolder, the calls in Report_SubName and the path-search block, and the rpt_type assignment in the command-line handling.

The tests call these private methods by their string name through reflection (Ui.Call). A rename compiles fine but breaks those tests at runtime unless the strings change too. I'll update the test strings to "Report_Type" and "Report_TypeOrFolder" and keep the expected arrays as they are. They already pin down the behaviour that must survive: 0, 1, 2, -3 and -1 for the name cases, and 11, 22, 33, 2 and -1 for the folder cases, including a tag overriding NST and an unknown NSTX folder giving -1. I should also search for any other string references to the old names.